When the same account logs on a second time, the first client should be kicked. It should show a kick message panel, and pressing OK on it should quit the game. This behaviour has no test coverage today, so a regression in the kick path would go unnoticed.

The friend tests already start a client with Play(id) against a gateway on s_gateway. They also drive UI by finding objects through TestGame.Find and checking Engine state. So far they cover friend-list layout but nothing about being kicked. A duplicate logon should reach the running client as a kick message. MainLogic's dispatch should turn that into showing obj_loading/obj_kickMsg, and its OK button should route "OnKickOk" to quit. Other parts of the project may need work to make this flow testable. That probably means Engine.QuitRequested, the kick dispatch and the ByteBuffer FormatCmd_ReqLogonGateway helper, which still need a look.

Rather than launching a second full client, I open a raw TcpClient to the gateway and send only the logon command for the same id. That is the smallest thing that triggers the server-side kick. I wait with Until until the kick panel is active, and only then dispose the socket. After that I send "OnKickOk" to the btn_ok UIButtonMessage target. The test should assert that SendMessage found a handler and that a quit was requested.